The output EQ window builds its read and write packet headers from bare numbers. It uses 52 for the function code, 2 and 0 for the status code, and 1 for the output side. A reader has to hunt down what each value means, and a typo would send the wrong command unnoticed. The header fields should instead read as named protocol meanings, the same way the limiter copy/paste code is being updated to, while the bytes sent stay exactly the same.

Today the EQ read path sets Function_code 52, Status_code 2 and in_out_flag 1. The write path sets Status_code 0, Function_code 52 and in_out_flag 1, along with the OutEQ link number. Only the comment on the read path explains these values. The limiter window is switching its copy/paste headers to the shared enums: Gongneng for function codes, Responsed for Read/Write status, and in_out_flag for side. It makes sense for this window to use the same enums rather than introduce its own local constants, which would give two definitions of the same protocol values. In this file the enums are referenced without the Struct_test qualifier, so I assume the usings already resolve them; that still needs a look.

The behaviour must not change. I need to confirm that Gongneng.EQ_CH equals 52, Responsed.Read equals 2, Responsed.Write equals 0 and in_out_flag.Out equals 1. Each is cast to byte for the header fields. The chx, Link, send and polling logic stay as they are. A useful test compares the serialized header bytes from the read and write paths before and after the change for the same channel and confirms they are identical.